The default MAPI adapter configuration sets its index schedule using an update-interval name that does not match the names the rest of the project uses for the client update interval. It should default to the daily interval so new MAPI address books refresh once a day and the code builds consistently.

Right now the MAPI adapter config initialisation copies `this.IndexSchedule` into a local and calls `VDIndexScheduleClientProcessInterpreter.SetServerInterval` with `VDClientUpdateInterval.NightlyRefresh`. It then assigns the schedule back, because a property cannot be passed by ref. Elsewhere the interval names are being brought in line with `H1`, `H2`, `H4`, `Daily`, `Weekly` and `Manually`. The converter's fallback is `Daily`, and `LocalAddressbook` already hard-codes `VDClientUpdateInterval.Daily`. `NightlyRefresh` does not fit that set, and it probably no longer resolves.

The intended default is once a day, so I am switching the argument to `VDClientUpdateInterval.Daily`. I am not adding an alias for the old name, because that would keep two spellings alive. I am keeping the copy, modify by ref, assign back pattern, since it is still needed. Any other references to the old interval names across the project still need a look. A test should construct a fresh MAPI config and check that `GetClientInterval(IndexSchedule)` returns `Daily`.